When a user adds or edits a product property of Number type and types something that is not a number under the current culture (for example a wrong decimal separator or plain text), the program crashes with an unhandled format error. Instead, the user should see an error message saying the value is not a number, and no value should be stored for that property, just as if the dialog had been cancelled. The same should hold wherever a typed number is read this way, so bad input never brings down the app.

In both property-value handlers, the code creates a new row in the productpropvalues table with NewRow and fills the column that matches the property type. Text goes to stringvalue, Check goes to boolvalue, and Number goes to decvalue through decimal.Parse on the dialog's text box. decimal.Parse uses the current culture and throws FormatException on anything it cannot read. Nothing catches that, so a stray comma or a word typed into a number field crashes the form. The comments already say this openly. The unit-times prompt in another file has the same flaw and is being fixed alongside.

I am switching to decimal.TryParse, still under the current culture, so accepted input stays the same. On failure I show a MessageBox ("Значение не является числом!", titled "Ошибка", error icon) and leave the handler the same way a cancel would. In the first handler this sits inside a loop, so I dispose dlg2 and continue with the next item. In the second handler I dispose dlg and return. The row is only made with NewRow at that point and presumably gets added to the table later, so dropping it out early should leave no stray data. Whether that is true still needs a check against the code after the type branches. I prefer this to wrapping the block in a try/catch, because it keeps the early exit local and matches how cancel already behaves. I also update the comments so they no longer say the parse throws.

A test should cover several inputs. A valid culture-specific number should still be stored in decvalue. Non-numeric text should show the message, leave productpropvalues without a new row, and not throw. In the first handler, the loop should go on to the remaining items.